In the N-rail sweep setup, the rails are put in order along the first profile. When they arrive in reverse, the code swaps them. The per-rail derivative surfaces and rotation types are still read by their original input positions. After the swap, rail i gets the surface and rotation type meant for the other end. The result is a wrongly oriented or wrongly constrained sweep. Each rail's derivative surface and rotation type should stay with that rail, whatever order the rails come in.

Right now, when vRails.Size > 1 and vRailParams[0] > vRailParams[1], the setup reverses vRails and vRailParams so the rails run in order across the first profile. Further down, vRotation is built by indexing crRotationTypes with the position after the swap. CreateRails also gets crDerivSurfs unchanged. So with two rails given in reverse, rail 0 now holds what was input rail 1, but it reads crRotationTypes[0] and crDerivSurfs[0]. The rotation type is then also written back into m_vSweepRails[i].m_eRotationType using the same wrong index. The two per-rail inputs end up attached to the wrong curves.

I will keep the swap decision in a bool, bSwapRails. Right after reversing, I will build vDerivSurfs and vRotation in one pass. For each i, I map to the input index as Size-1-i when swapped and as i otherwise. I could instead reverse copies of crDerivSurfs and crRotationTypes the same way. The input arrays can be shorter than vRails, though, and reversing a short array would shift its entries onto the wrong rails. Mapping each index keeps the current defaults: null surface and WithCurve when the input index is past the end. It also keeps the m_bRotationalSweep override to UseRotationAxis. The old vRotation loop further down goes away, and CreateRails gets vDerivSurfs in place of crDerivSurfs.

The swap only looks at the first two params, so the mapping is a full reversal and matches exactly what ReverseArray does. A test should run a two-rail sweep with the rails given in reverse order. The two rails should carry different rotation types or derivative surfaces, for example one rail with a surface and one with null. The test should check that each sweep rail ends up with its own type. The surface should come out the same as when the rails are given in order.